A few things go wrong in the install/version view model. The saved environment is never read back, because the lookup uses a misspelled key. Resolving a directory's final path can return garbage. An empty or malformed storage SAS setting crashes the version check instead of being treated as "offline". A failed uninstall still reports the app as uninstalled. Each of these should behave correctly: the environment persists, paths resolve reliably, a bad SAS means offline, and the state reflects what actually happened.

The `Environment` getter lazily calls `Read("Envrionment")`, so it looks under a misspelled name and probably always comes back empty. I need to check what the setter and any other writers use. If something really stored data under the misspelled key, existing values would be lost. The path helper calls `Kernel32.GetFinalPathNameByHandle` with only three arguments. The native function takes a flags argument, so I'll pass `FinalPathNameOptions.FILE_NAME_NORMALIZED` explicitly. The Kernel32 declaration then has to accept that parameter and expose the options. The existing `chars < 0` fallback to the original path stays.

For the supported-versions check, `AzureAvailable` already turns any exception into "unavailable", but that only covers calls on the client. The `BlobContainerClient` constructor itself can throw on an empty or malformed `TaxprepPlusSAS`, and that escapes before the check ever runs. I'll build the client inside a try, leave it null on failure, and guard on null before calling `lContainer.AzureAvailable()`. That extension-call form needs `AzureAvailable` to be an extension method. The updater in `MITEMEX.Net` has the identical construction and needs the same guard. In the uninstall path, `InstallationState` is set to `eUnInstalled` unconditionally. I'll set it only when `bResult` is true, so a failed uninstall no longer reports success. Tests should pin three things: the environment round-trips through the correct key, an empty SAS yields no exception and skips the refresh, and a failed uninstall leaves the prior state.